Moving the chart cursor currently needs a two-value event argument, even though only one value (the cursor position along the chart) matters for updating the header with the date, vehicle and channel temperatures. The event data should carry just that position. This keeps handlers and tests simpler and less error-prone.

Today the test builds a CursorChangeEventArgs with two arguments, 0.5 and 0, and passes it to the form's cursorTool1_Change handler. The header then shows the analysis date, the vehicle number and the two channel readings, -17.5 ℃ and 04.5 ℃. The second argument looks like a leftover vertical coordinate that the handler probably never reads. I am changing the event args type so it is built from the x position alone, and the test then builds it with only 0.5.

The constructor signature lives in another file. Every place that raises the cursor-change event, and every handler that might still read the second value, needs a look to confirm that nothing depends on it. I keep the header assertion exactly as it is, because the whole point is that the displayed text is unchanged when only the x position is supplied. The other checks in this test, on tb_MachineName and the trackChart maximum, are not affected.